This track test sets up a later run by hand: it loads the game scene, marks the first two tutorials complete and clears the first-run flag. Other test classes need the same setup, so each one repeats it. Put it in one shared place so every test class starts a later run the same way.

Right now the test loads GameScene, takes the PlayerData from BasePlayerDataService through the ServiceLocator, adds TutorialId.FirstRace and TutorialId.SecondRace to CompletedTutorials, and sets IsFirstRun to false. Only then does it step the runner and fetch the TrackManager. The new competition and vehicle test classes need exactly this state. The vehicle tests also need to change the player data before the scene settles. A shared Session.LoadLaterRun that takes an optional change callback and returns the scene covers both cases. The callback is better than having each class edit PlayerData after loading.

Here I replace the four lines with Session.LoadLaterRun(). That leaves the PlayerSaveData and Tutorials usings unused, so they go. The order still matters: Runner.Step() has to run after the helper, so that the TrackManager sees a non-first run. The track assertions that follow stay as they are and should pass unchanged. That is the check that the helper reproduces the old manual setup.